The error modals (CustomErrorModal and ErrorModal) can't be reused. Once a result arrives and ResetResult is called, a second AwaitResult returns at once with the stale result instead of waiting for a new click. A caller's cancellation token also does not end the wait. Both modals should wait again after a reset and honour cancellation.

AwaitResult waits on Task.Delay for 15 minutes using only `_resultCancelation.Token`. The button path cancels that source to deliver the result. ResetResult only clears ResultAvailable, so it causes two problems. The source stays cancelled, which makes the next await finish straight away. Result keeps its old true value. The caller's cancellationToken is also never passed to the delay. The only thing it seems to do is register a callback, and even that happens only in some branch. So a pre-cancelled token may not stop the wait.

I'll have ResetResult set Result back to false and replace `_resultCancelation` with a fresh source. In AwaitResult I'll delay on a linked source built from our token and the caller's token, falling back to CancellationToken.None, and dispose it with `using`. Linking is simpler than depending on the registration. ErrorModal has the same code and gets the same fix. The test should cover two click-and-reset rounds on each modal, check that Result is false after each reset, and check that awaiting with an already-cancelled token returns false.